Several UI tests answer Mono's save-file dialog with the same copied block of code. It types a file name into the dialog's editable combo box and clicks its Save button. Tests that need to save a file should share one way to do this, so that a change to how the dialog is found or filled only has to be made in one place.

Right now each test that triggers a save dialog schedules its own `WhenShown<Form>` call. The match checks the form's type full name against "System.Windows.Forms.CommonDialog+DialogForm". The action finds the `ComboBox` whose `DropDownStyle` is `DropDown`, sets its `Text` to the target file, and clicks the `Button` whose text contains "Save". A test in the PersoForms tests and the letter test in the Kontakt tests both carry this block, differing only in the name of the file variable. The dependence on Mono's internal dialog form and its control layout is brittle, so it should live in one place.

I'll add a public static helper in the shared start helpers, next to `Field` and `WhenShown`. It takes just the file path and wraps the same `WhenShown` call, with no change in behaviour. It must be registered before the click that opens the dialog, as the callers already do. A plain helper is better than a parameterised matcher because every caller fills the dialog the same way. Both call sites then shrink to one call. The existing save tests should keep passing unchanged; probably no new test is needed beyond them.